Working out the torque curve item names currently overwrites the control's shared table row. Each item replaces it with a row from its own table, so the row then holds whichever item's table was processed last. The caller has to fetch the TagProfile row again before it registers for data-changed events. Renaming items should not disturb that shared row.

Right now `GetUpdatedDataItem` assigns `_TableRow` from `_Database.GetRow` on the item's own `Definition.TableName`. It then builds the item's name from that row's `CurveID`, placed between the text before "Curve" and the text from "At" onward. Because `_TableRow` is a field, each call leaves it pointing at the last item's table. That is probably why, right after `UpdateBindableCollectionforTorqueCurve()`, the code re-reads the TagProfile row with `GetRowbyDataSetID` before passing `_TableRow` to `RegisterTorqueCurveToDataChangedEvent`. The re-read only patches over the side effect. Any other reader of `_TableRow` after renaming would still get the wrong row.

I'll have `GetUpdatedDataItem` read into a local `itemRow` and build the name from it, leaving `_TableRow` alone. Once that is done, the extra `GetRowbyDataSetID` call can go. I still need to confirm that `_TableRow` already holds the TagProfile row before this block is reached, and that nothing else relies on the old overwrite. Some behaviour stays the same. A name without "At" or "Curve" still throws in `Substring`, and a DBNull `CurveID` still yields an empty curve number. A test should update the torque curve collection and then check two things: `_TableRow` is still the TagProfile row, and each item's name carries the `CurveID` from its own table.